On the settings page, edits take effect in the shared cached settings as soon as they are typed, before anything is saved. If a save fails, or the user leaves without saving, other pages such as the staff form's technician checkbox still act on the unsaved values. The shared settings should change only after the server accepts a save.

Right now OnInitializedAsync assigns model either to MainTemplete.settings itself or to the object returned by GetDbSettings. When the settings are already cached, the form binds straight to the shared instance, so every field change mutates it. The comment near the save says the shared settings are updated only after the server accepts the change, but the aliasing makes that false. After a successful save, SetDbSettings(model) also hands the page's live object to the template. Further edits on the page would then leak into the shared copy again.

I want the page to work on its own copy and to hand the template a separate copy on success. Settings is a plain DB model, and I'd rather not write a field-by-field clone that goes stale when columns are added, so I'll round-trip it through System.Text.Json. That assumes every property serializes. Enums like OverTimePlanOptions and OverTimeStart, which has ToTimeSpan and is probably a TimeOnly, should be fine, but it is worth a check. The helper returns null for null input so the existing null check on model still works. A test should edit a setting without saving and confirm the staff form still follows the stored value. It should also save successfully and confirm the staff form then picks up the change.